The automatic spray placement code uses cryptic local names in its sprinkler spacing logic. In the shift-toward-child-edge step, names like `sd` and `sdbg` hold the rounded base spacing in millimetres and the combined buffer-plus-right-wall spacing. The comments explain the 3600 mm rule, but the variable names give no hint of what is compared against that limit. This makes the placement rules hard to review and easy to break. Rename these locals to describe what they hold, without changing any behaviour.

In this part of the placement command, two locals carry the spacing math. The first, `sd`, is the rounded millimetre value of `BaseSprinklerDistance` from the first point of a group bound. It is added to `ouiDistance` and checked against 3600 once, before the loop over the group bounds runs. The second, `sdbg`, is the rounded sum of `conDMBuffer` and `newRecBound.ProgramData.RightWallDistance`, both converted to millimetres. It is compared with 3600, then halved in place. After halving it feeds `ouiDistance = conDMBuffer.FootToMm() - sdbg`, which is later used as the extend length for `R1Conpoint.GetExtendPoint`.

The nearby comments already give worked examples (3400 + 150, and 2000 + 1000 halved to 1500). The names are the only thing that hides the meaning. I'll rename them `baseSpacing` and `combinedSpacing`. I'll keep the in-place halving of `combinedSpacing` rather than add a separate half variable, so that the statements stay the same and the rename is purely mechanical. A second variable would read a little better, but it would widen the edit. Other files in the same namespace get the same kind of cleanup, for example `nnew` becomes `endProjection` and `dddd2` becomes `headGapLine`, so this fits one consistent pass.

The main risk is scope. Both names are block-local, so I need to check that neither new name already exists in an enclosing scope, because C# would reject the shadowing. No arithmetic, rounding or `<= 3600` bound changes. A regression check should confirm that placement output stays identical for a room where the base spacing plus the shift lands exactly at 3600 and for one just above it.